The comment on the MinSpeed setter of Rpath_properties says that passing anything other than the proxy type throws. Null is accepted too, and simply clears the value. The comment should say so, so callers don't avoid passing null or wrap it in a check they don't need.

The MinSpeed setter marshals to the owning thread through Invoke when InvokeRequired is true. It then writes to Impl.MinSpeed. If value is null, it stores null directly. Otherwise it casts value to Rpath_property and stores its Implementation. Any other Ipath_property implementation fails that cast and throws. So the behaviour is right but the comment is incomplete: it lists the proxy type as the only accepted input and leaves out null. A reader could think null throws and add a guard, or stop clearing MinSpeed through this property.

I'll reword the comment to say that anything other than the proxy type or null throws. The code stays as it is. The same generated style probably appears on other setters in this class and in sibling proxy classes, so their comments need checking and the same wording applied. A test should pin down both paths: setting null stores null in Impl.MinSpeed and does not throw, and setting a non-proxy Ipath_property throws an InvalidCastException.